The splash screen still sends the Google Play Games token through the old LansaRen UserDataController, while the project now talks to Onyx through the Renvetra SDK, which the new Facebook sign-in already uses. The Google token should go through the same SDK, using the same game id and key, so that both sign-in paths behave alike and the old library can be dropped.

Today SendTokenToServer sets the static GameId to 5 and GameKey to _onyxKey on UserDataController, calls RegisterByGoogle with _token, and then subscribes OnSuccessRequest to OnRegByGoogleCompleted. OnSuccessRequest logs, sends a GameAnalytics info event, unsubscribes itself so a later registration does not run it again, and sets the "tokenkey" pref to 1. The SDK being adopted elsewhere exposes OnyxManager.Instance with Init(gameId, key) and User.AuthByGoogle-style calls that take a callback, so I switch the usings to Renvetra.Onyx.Unity and Renvetra.Onyx.Core.Messages.Responses and hand OnSuccessRequest straight to AuthByGoogle. A per-call callback means there is no event to unsubscribe, so that step goes. The handler's signature stays ServerResponseMessage.

One open point: the Facebook controller guards Init by comparing the stored key, because the SDK object outlives scenes and Init restores a saved login. Here I call Init("5", _onyxKey) unconditionally, so I still need to check whether a second Init resets state. Also, OnSuccessRequest still sets tokenkey even on failure, as before. A test should check that the Google auth callback fires once per call with the right result and that tokenkey is set afterwards.